The HART temperature sensor settings form no longer compiles, and neither do several sibling UI files. Their using directives point at things that are not namespaces or that the compiler cannot resolve. One alias tries to name the HART service's shared instance as if it were a type, and one file imports a namespace that has been replaced. The UI projects need to build again, with the form still reaching the same shared HART service through its existing `HartHelper` calls, so the HART settings screens keep working.

At the top of the form, `HartHelper` is declared as a using alias for `SOLVIZA.Module.ElectricM.Hart.HartService.Entity`. `HartService` is a class and `Entity` is its shared instance, so this aliases a member. C# only lets an alias name a namespace or a type, so the directive is rejected. The body still calls `HartHelper.Something(...)` throughout, and I don't want to rewrite every call site. The least invasive fix is a private static read-only property named `HartHelper` that returns `HartService.Entity`. Every existing call then binds to the same object as before. I prefer this to a field because a field captured at type initialization could hold a stale or null instance if `Entity` is set up later. A getter reads it each time.

Several other imports in this form are unused or do not resolve: Validation, Measurement, Security, the ElectricM UI, Core and CommonSettings namespaces, and the EasyMeasBlackBox adapter. I'll drop them. `SOLVIZA.FieldBus.HART.Macros` probably needs to become `SOLVIZA.FieldBus.HART.Common`, since the types this form uses seem to live there now. I still need to confirm that nothing in the file depended on `Macros`.

The same kind of fix is needed elsewhere. One file imports `Hart.HartService` as a namespace and should import `Hart` instead. Others still reference `SelreFen` namespaces where `XmasCE` is meant, or carry dead imports. The real check is a clean build of the UI projects. Beyond that, a test should confirm that `HartHelper` in the form is the same instance as `HartService.Entity`.